The Options window and the auto-assigned tags window have scenarios that no end-to-end test covers. These are: a tag colour chosen in Options reaching its Outlook category, a rule's field name and comparison chosen on the Options page, a rule started from a mail's context menu taking its value from that mail, and an untagged rule being dropped on OK. The Tools page test also expects the "add brackets" conversion to quietly find nothing when Windows Search is missing. The wanted behaviour is that the add-in tells the user Windows Search is required and leaves the mail untouched.

Today the only auto-assign test, RuleMadeInTheAutoAssignWindowIsKept, does everything inline. It presses the ribbon button, waits for a visible TagAutoAssignmentConfigForm, types the rule's value into the "Value" cell and presses Return, then types the tags into the TagTextBoxSelector and raises OnLostFocus. Its finally block closes any leftover forms. I want several more tests that drive the same grid, and copying that sequence four times would be brittle. So I am lifting it into small internal helpers: FillRule, OpenAutoAssign and CloseAutoAssign. I am also adding ChooseInCell, which picks a drop-down item in a rule cell by comparing each item's text against the resource text from UiSteps.Text and then posts the choice with Return. The existing test becomes a short call sequence and its behaviour should stay the same.

For tag colours, the new test creates a personal tag "Violet" and opens Options on "Tags". It focuses that node in the tree, sets the colorCombobox's SelectedColor to TagColor.Purple, and presses OK. It then reads the Outlook category's Color through the session and compares it as an int against TagColor.Purple. I compare integers rather than enum types because the add-in's TagColor and Outlook's colour enum are different types. The finally block closes Options and removes the tag, so a failure does not leave "Violet" behind for later tests.

For rules made on the Options page, the test opens "Auto Assigned Tags", notes the row count, presses button_Add, and waits until the grid has more rows. It then chooses Subject and Has by their caption resources and fills "Seed" with the tag "Garden". After OK it looks up the single rule whose FieldValue is "Seed" in the configuration's TagAutoAssignments datasource, and checks that FieldName and Comparison are what I chose. As in the ribbon test, I set host.Answer to press Yes, since creating a new tag probably asks for confirmation, and I restore the previous answer in finally.

For a rule started from a mail, I deliver a mail with subject "B5 seed packets" and select it in the inbox. I then press the ADXCommandBarButton whose caption matches the auto-assign text, which is the context-menu entry and not the ribbon. After choosing Subject as the field, the new row's FieldValue should be the mail's subject. The mail is deleted in finally. The untagged-rule test opens the window, which starts with a new rule focused, and presses OK straight away. It then asserts that no configured rule has an empty AssignTags. If the rule does survive, it has an empty value, so cleanup calls RemoveRules with an empty string.

The Tools page test changes meaning. It used to assert that the add-brackets button disabled itself on click and re-enabled once the search found no mail. The wanted behaviour is that the add-in states that Windows Search is required, so I am renaming the test to ToolsPageImportsCategoriesAndSaysBracketsNeedWindowsSearch and updating its summary. Inside an Answers scope that presses buttonNo, it clicks the button. It then requires that the only message seen is the text of EM_SearchWDSRequired, and that the mail's categories are still "Finance". Answers needs to expose the messages it saw. The rules test elsewhere is also to read answers.Messages.Last() to check that the rename question does not quote the old name as the new one, so that property is shared.

What these tests have to pin down is the observable result after OK: the category colour, the persisted field and comparison, the value taken from the mail, and the absence of tagless rules. They should not depend on intermediate UI state. For the Tools page, the exact message matters more than the button's enabled state.